Across the office pages, request values are read with a redundant `.ToString()` call on something that is already a string, for example `Request["product_brand_id"].ToString()` inside a ternary that has just checked it for null. The brand edit page does this in its load, `GetProductBrand`, the add path and `Modify`. It adds noise, clutters every parameter read, and sets a pattern that new pages copy. I'd like these reads cleaned up across the pages so that each value is used directly. Behaviour must stay exactly as it is, including the "0" and empty-string defaults.

In the brand edit page, the id and brand name reads of request values go through the same idiom. The page checks `Request["product_brand_id"] != null`, then returns `Request["product_brand_id"].ToString()`, or else "0". The brand name fields per language follow the same pattern, with "" as the fallback. The indexer on `Request` already returns a string. So `.ToString()` on a non-null string just returns the same value and does nothing. The null check in each ternary is what actually guards the access.

The fix is to drop `.ToString()` and keep the ternaries as they are. I could also fold each expression into `Request[x] ?? "0"`, or move the reads into a helper, and the code rather invites that. But that changes the shape of many lines across many pages, and it risks small differences in how defaults are applied. Keeping the `!= null ? … : "0"` form keeps the change mechanical and easy to check. Each expression still returns the same string or the same default. I am leaving the `sortOrder` reads that go through `Convert.ToInt16` alone, because they never called `.ToString()`.

The same idiom appears in the brand list `Delete`, channel category external links, language, friend link edit, contact delete, advert state, index login, inquiry transpond and content, company, and category move. I'll sweep all of those together so the codebase stays consistent. Two spots need care. One is the login page, where `Request.Form["username"]` is passed straight into `UserLogin`; it is already guarded by `string.IsNullOrEmpty`. The other is the language page, which returns `Request["language_id"]` in an else branch; I should confirm its guard stays intact. There are probably more occurrences in pages I haven't reached yet, so a project-wide search for `"].ToString()"` on `Request` is needed.

Since behaviour shouldn't change, a test should pin down the defaults. A missing `product_brand_id` should still give "0", and a missing `brandName_{id}` should still give "". A present value should come through unchanged, including an empty string.